The ratio table can be changed by SetRatio while the ratio file is being written. Save serializes the shared dictionary without holding the lock that GetRatio and SetRatio use. This can corrupt the saved file or throw mid-write. Saving should see a consistent table.

GetRatio and SetRatio take m_SynObj around every read and write of m_DicADIDToRatio, and the comment on the field says so. Save, however, opens the file and hands the dictionary straight to BinaryFormatter.Serialize with no lock. Serialization walks the dictionary's contents, so a concurrent SetRatio can change it mid-walk. That could produce a mixed snapshot on disk or probably an exception from the collection.

The simplest fix is to wrap only the Serialize call in lock (m_SynObj). That keeps file opening and closing outside the lock, so readers are not held up by the file open. An alternative is copying the dictionary under the lock and serializing the copy. That would shorten the locked region further, but it allocates and is more than this needs. The serialize step is where the shared state is read. I also update the field comment to list Save among the lockers. A test would call SetRatio from another thread while Save runs repeatedly and check that no exception occurs and that the file loads back to a valid table.